Adding files to this list currently works only through the Add button's file picker. Users want to drag files from Explorer onto the page's drop zone and have them join the list exactly as picked files do, with path, byte length and formatted size filled in, so that loading many files is quicker.

Today the Add handler shows the open dialog. For each chosen path it builds a FileInfo and appends a FileItem to FileList, setting FilePath, FileLength and FileSize (via FormatSize). That loop lives inline in the dialog branch, so nothing else can reuse it. Rather than copy the loop into a drop handler, I'll lift it into a private helper that takes a string array. The dialog branch passes dialog.FileNames to it, and a new FileDragDrop_FilesDropped handler passes the dropped paths. Both routes then produce identical items, and any later change to how an item is built happens in one place. The drop zone's files-dropped event still has to be wired to this handler in the markup or the control.

I'm also qualifying FileInfo as System.IO.FileInfo here and in the refresh loop. Another FileInfo type is probably reachable in this scope, and this rules out the ambiguity. A test should check that a dropped path and a dialog-picked path give equal items. I still need to confirm the drop zone hands over only files and not folders, because FileInfo.Length fails on a directory.